Several test classes each carry their own identical copy of the code that finds or creates the level-1 "checker" user: OrganisationJobTests, DepositJobTests, AccountJobTests, ClearingJobTests and ReturnsJobTests. Consolidate it so there is one definition of that checker user. Then the copies cannot drift apart, and any fix is made once.

Today OrganisationJobTests, DepositJobTests and AccountJobTests each have a private shared Checker function. It looks up the user with alpha code "checker" and inserts one at passing level 1 if it is missing, then returns its code. ClearingJobTests and ReturnsJobTests inline the same block. The only differences are comments and, in OrganisationJobTests, the spelling "user.code" against "user.Code" elsewhere, which VB treats the same. The ClientSetup module already holds shared setup helpers, so a public Checker there is the natural home. Callers can use it unqualified, as the other module helpers are probably used.

I'll delete the private copies. In ClearingJobTests I'll return Checker(). In ReturnsJobTests I'll capture the returned code in a local and use it as the Supervisor for the pass. That local replaces the old reference to user.Code. The lookup-then-insert stays idempotent, so a checker row left by an earlier test is reused. No new test is needed. The existing job tests that pass accounts with the checker as supervisor should keep passing unchanged.